The Windows session service can find the active console session, but it has no way to release the handles and system-allocated buffers it gets from other Windows calls. The service should clean up those native resources it obtains, so that repeated session queries do not leak handles or memory in a long-running process.

The kernel32 interop class in the WindowsSession namespace now exposes only GetActiveConsoleSessionId, imported with SetLastError = false. The session work I am adding (probably user tokens and buffers that some Windows APIs allocate for the caller) returns native handles and memory that the caller must free. So I am declaring CloseHandle and LocalFree next to the existing import, using the same Kernel32LibraryName constant. Both get SetLastError = true, so a failure can be read through Marshal.GetLastWin32Error. CloseHandle returns bool. LocalFree returns IntPtr, which is non-zero on failure.

I am keeping plain IntPtr signatures to match the existing style instead of adding SafeHandle wrappers. That means every call site has to free its resources in finally blocks, including on the error paths, and I still need to check each caller that obtains one of these resources. A test should confirm that handles are closed after a session query, and that a zero handle is never passed to CloseHandle.